The comparer for IAP purchase types is declared as a struct, yet dictionaries only ever hold it as an interface, so it gets boxed anyway. Its file also imports the whole IAP namespace just for one type. It should be a plain, non-boxing reference comparer.

IAPTypeComparer is a struct implementing IEqualityComparer<IAPType>. Its Equals compares with == and its GetHashCode casts the enum to int. The point is to avoid boxing. But a dictionary stores its comparer as an IEqualityComparer reference, so handing it a struct boxes a fresh copy each time one is built. Making it a class gives the same behaviour with one honest allocation, and an instance can probably be shared. Equality and hashing stay exactly the same, so dictionary lookups should not change.

I'm also dropping the using IAP import and writing IAP.IAPType in full. A blanket import into a global-namespace file can let names clash, and only one type is needed. I'll rename the GetHashCode parameter to obj so it matches the interface and keeps analyzers quiet. Switching from struct to class breaks any caller that uses default(IAPTypeComparer) or relies on value semantics, so callers still need a look. A test should check that equal types match and that hashes equal the enum's integer value.